The right, center and left realignment buttons in the motor fertilizer module's realignment panel do nothing when pressed. Pressing each one should realign the guidance border to that side, the same as the guidance controller's realign commands. Operators need this to correct the guide line during work.

Today TaskBtnRealinhamentoDireita, TaskBtnRealinhamentoCentral and TaskBtnRealinhamentoEsquerda are empty stubs, so the buttons respond visually but nothing happens. The vehicle guidance model, Conteudo.ModeloAplicacaoControladorVeiculoGuia, already exposes ComandoRealinharBordaduraDireita, ComandoRealinharBordaduraCentro and ComandoRealinharBordaduraEsquerda. The fix is to call the matching command from each handler and not duplicate any realignment logic in the view. The commands probably ignore their parameter, but I'll pass a new object rather than null in case a CanExecute or Execute path checks for null. Elsewhere the "Realinhar" main button is being enabled, so this panel now becomes reachable.

Conteudo.TimerRealinhar also exists. I'll reset it with Change(5000, -1) before each command, so it fires once 5 seconds after the latest press. I assume its callback closes or hides the panel, so it stays open while the operator keeps tapping. That assumption still needs a look.

Tests should check that each button calls only its own side's command and that repeated presses push the timer deadline back.